The test files label their classes and tests with comments such as "Issue 20:" or "Issue 28:". Those issue numbers point at an outside tracker that readers of the code may not have, and they date quickly. The maintainer wants the comments to say only what each test checks and to drop the issue references. This applies to this file and to the other test files, so that the suite reads clearly by itself.

In this test file, the class comment on ItemTests begins with "Issue 20:". Several test comments begin with "Issue 28:", covering the loot box lid, the wire brush and the slot crate. The spray can test's comment begins with "Issue 37:". After each prefix, the comment already describes the behaviour under test in full, for example that the loot box opens once with the use key on its lid. The prefix adds nothing a reader can act on inside the code. A comment should describe the test, not the history of why it was written.

I plan to remove only the "Issue N:" prefix and start each sentence with a capital letter. The wording after the prefix stays as it is. I considered turning the numbers into links or moving them into the test names, but either choice would keep the dependency on the tracker, and the test names are already long and descriptive. The multi-line comment on the loot box test still needs to read correctly once its first line is shortened, and its second line stays unchanged.

The same cleanup is needed in StartTests, MultiplayerTests, PhysicsTests, SaveLoadTests, RadioTests, WeaponTests and PlayerTests. In some of those files the number sits in a lowercase comment, inside a test body or trailing after code, such as "issue 41:" or "issue 29:". Those need the same treatment. Afterwards I should search the rest of the suite for any remaining "Issue"/"Issues" prefixes. No code or assertions change, so no new test is needed. The suite should still build and pass as before.